Several things fail when the game runs on the scene setup this file builds. After a scene change, epic and legendary bugs can no longer build their skin animations, because the skin templates they copy from are gone. The free-gift button's second child has no clickable button, though the start menu treats it as one. Loading the match scene probably breaks: the matchmaking and Firebase managers expect a room object, and the food-search manager's grid comes back with the wrong array shape. The scenes should load cleanly and both menu and match should work across scene changes.

Today the SkinManager gets its EpicTemplate and LegendTemplate through Engine.Prefab, built from loose objects. A bug later instantiates child id-1 of these templates and reads its MeshRenderers. Prefab roots are unloaded along with the scene, so after a scene change the templates are dead references. In the start menu, child "1" of btnFreeGift is created with no components, yet StartGameManager probably asks it for a Button. In the match scene, MultiplayerGame, FirebaseManager and SearchFoodManager are added bare. mCurrentRoom and roomActive are left for the engine to fill, and MatrixSearchFood gets whatever blank the engine makes for an unserialized field.

For the skins, I make the templates children of the SkinManager's own transform and deactivate them. They then live as long as the manager does, and never show. The loop that adds the numbered MeshRenderer children stays the same, so At still finds them. One thing still needs a look: instantiating a child of an inactive parent should give an active copy, because the child's own active flag is unchanged. I should confirm that the bug code doesn't depend on the template root itself being active. For the free-gift button, adding a Button to child "1" is enough.

The GameRoom fields are harder. A GameRoom's constructor reads BoomManager.Instance and PlayerController.Instance, and neither is set while the scene loads, so building a normal room would throw. Leaving the field null drops the blank room the scene should hold, and code may reach it before a real room arrives. So I create the rooms with RuntimeHelpers.GetUninitializedObject. No constructor or field initializers run, and both fields are replaced once a room is found. The open question is whether anything reads the blank room's collections before that; they would be null. Unity doesn't serialize 2-D arrays, and the engine's blank would be one-dimensional, which won't fit SearchFoodModel[,]. Setting an empty SearchFoodModel[0, 0] gives the right type. The new import replaces System.Collections.Generic, so I must check that nothing else in the file still uses a generic collection. Other files change too, such as StartGameManager passing the match length from remote config into DataMenuToPlay, but that is separate.

A test should load the menu, move to the match scene, and check four things. The SkinManager's templates must still resolve and stay inactive. Child "1" of btnFreeGift must carry a Button. mCurrentRoom and roomActive must be non-null GameRoom instances. MatrixSearchFood must be a rank-2 array with zero length.